In ResourceLoadWWWOwnCache, the method that takes an asset bundle URL and splits it into bucketUrl and bucketKeyRoot stores its regex result in a one-letter variable, `m`. That makes the parsing harder to read at a glance. Give the variable a descriptive name without changing behaviour.

The method stores the URL in sAssetBundleUrl. It then picks a regex based on whether the URL contains "://s3-" at an index greater than zero. For such URLs the named group "server" captures the scheme, host and first path segment. Otherwise it captures only the scheme and host. The match goes into a local `m`, and its "server" group becomes bucketUrl. The rest of the URL after that prefix becomes bucketKeyRoot. The logic is fine, but `m` says nothing about what it holds next to the other fields.

I'll rename the local to `match` in its declaration, both assignments and the Groups lookup. I won't restructure the branch or hoist the regexes, because this is a readability tweak, not a behaviour change. The name is local to this method, so nothing else needs to change. A test should confirm that an S3-style URL and a plain-host URL still produce the same bucketUrl and bucketKeyRoot as before.